The game menu tests only cover back navigation within the first section, and they say nothing about what happens when a section opens or closes. We want coverage of two things. Pressing back inside the vehicle section should return to the route page of the mountain section. Opening and leaving the mountain section should slide its mountain-change strip in and then hide its controls. The shared setup also writes a debug log to a fixed path under /tmp. That is a leftover, and it breaks on any machine where that directory does not exist.

The helper that opens the game menu clicks StartButton, writes game.Log and game.Errors to /tmp/gm/log.txt, and then checks that a GameMenuScreen is active. That write was debugging scaffolding. It throws wherever /tmp/gm is missing, so every test built on the helper depends on the environment. I'll remove it and leave the assertion in place.

The back-navigation test currently checks three steps. It goes from the mountain page to Route1, back to the mountain page, and then a second back to the main menu, which drops the GameMenuScreen. That last step covers leaving the whole menu, which ScreenTests probably already does by calling GameMenuScreen.OnBack, so I'll check that. What isn't covered is back across section boundaries. I'll rename the test to say back goes to the previous page of the section and then to the previous section. The new path opens Route1, starts the route with StartRoute to reach the vehicle section, where NextBike is visible, and presses GameMenuBack. Route1 should be active again and NextBike should be gone. I'll also drop the redundant check that Route1 is active right after the first Next, because the back step already proves it by showing Route1 disappear.

For the section lifecycle, I'll add two checks to the existing mountain-and-vehicle flow. Right after the menu opens, the RouteChange RectTransform should have anchorMin.x of 0.63, compared to two decimal places. A loose tolerance suits an animated slide, as long as enough frames have passed for it to settle. After StartRoute moves to VehicleSelect, ChangeMountainLabel should no longer be found as active. That shows the mountain section's close hook ran, and not just that a different page is displayed. Both checks depend on object names in the menu scene, so the test will break if those names change. The tests should still end with game.AssertNoErrors so that errors raised during section changes are caught.